Two methods in this utility class catch every exception and rethrow a plain Exception built only from the message. Callers lose the original type, inner exception and stack trace, which makes failures hard to diagnose. One name in a list of ZW3D entries, "ZW3D_Motion", also breaks the all-uppercase pattern of its neighbours and should be consistent.

Both catch blocks currently do `throw new Exception(ex.Message)`. That discards the original exception's type, its inner exception and the stack trace, and keeps only the message text. Anything upstream that catches a specific exception type never sees it, and logs point at the rethrow site instead of the real fault. I could remove the try/catch entirely or wrap the exception with the original as inner. A bare `throw;` is the smallest change and keeps the existing structure. It preserves the exception unchanged, and the message callers saw before stays the same. Callers catching a generic Exception behave as before. Callers that catch specific types are worth a look, since they will now actually receive those types.

In the ZW3D name list, every neighbour such as "ZW3D_PIPING" and "ZW3D_HARNESS" is uppercase except "ZW3D_Motion". If these names are compared case-sensitively somewhere, probably that one entry never matches, so I make it "ZW3D_MOTION". Tests should check that the original exception type and stack trace come through, and that the entry matches the uppercase form.